The query that filters CLS_CONF_NIVEL rows by column description puts the description into the SQL without quotes, so the statement breaks or matches the wrong rows. The description should go in as a proper quoted text literal whether or not it is the first condition.

When the where clause is built, a changed Col_Descri is appended as "col_descri = " followed by sqlEscape of the trimmed text. That function probably only escapes the text and adds no quotes, so the value lands bare where a string literal belongs. The first-condition branch calls the lower-case funciones.sqlescape and the other branch names LORVAVEX.PROCNASA.Funciones explicitly. Both need the same fix. Wrapping quotes by hand at each call would work, but other data-layer classes have the same bare pattern. A shared QuotingFunciones whose sqlEscape returns SqlQuote, imported under the alias Funciones, fixes them all in one place.

VB is case-insensitive, so the lower-case call should resolve to the alias too. I still need to confirm that the alias wins over the type reached through Imports LORVAVEX.PROCNASA. I also need to check whether any other sqlEscape call in this file already wraps its own quotes, since those would now be quoted twice. A test should pin col_descri = 'value' in both branches, with any apostrophe doubled.